When two dates fall in different years, the difference calculation counts every whole year in between as 365 days. Spans that cross a leap year therefore come out a day short per leap year. Results should match the real number of days. The comment on the `GetDiffPerDay` sign is also wrong and should be corrected.

In the different-year branch, the code counts the days elapsed since January in each date: `d2s` for the first date and, oddly, `d1s` for the second. It then rebases the years so that the gap becomes `yy2 - yy1` whole years, and the note says each of those years is taken as 365 days. Nothing accounts for leap years between `yy1` and `yy2`. A span from the start of a leap year to the start of the next year is therefore one day short. I keep the 365-per-year formula and, for each year from `yy1` up to but not including `yy2`, add `GetYearDays(i) - 365` to `d1s`. That puts the extra days on the second date's count. The same approach goes into the sibling functions for the other calendars, and for Hijri years the adjustment comes out negative. The same-year branch stays as it is.

Separately, the comment in the same-month path claims `GetDiffPerDay` is negative when `d1` is the smaller date. The tests show it is positive, so I correct the wording. Tests should pin a one-year span starting on a leap year: 527040 minutes in the Shamsi and Miladi calendars, plus a short Hijri span that crosses a year boundary.